Several MonoBehaviour scripts test boolean state by comparing it against a local variable that is always set to true, for example introdooropen, sidergateopened and the note-collected flags. This adds noise and makes the conditions look like they depend on something that can vary. The conditions should read as plain boolean checks with exactly the same behavior: door clicks, hover descriptions, note pickup and note visibility must all work as they do today.

In introstuff.Update and cam2overs, a local `bool flag = true` is declared and then used only in comparisons such as `global.introdooropen == flag` and `sidergateopened == flag`. Because flag is never reassigned, each comparison equals the boolean itself. Assuming these fields are plain bools, which the plain tests used elsewhere on them (like `!global.note1got`) support, the result is identical either way. The same pattern appears in notecollect's checkClicks, checkOvers and checkVisibility, with bathempty and note1got through note5got. Removing the local and testing the field directly is the most direct fix. Renaming flag or making it a constant would keep a comparison that carries no meaning.

The risk is behavioral drift, so I only change how the conditions are written. Clause order and short-circuiting stay the same, and every other operand in each condition is left untouched. After dropping the declarations, each method must have no remaining reference to flag, or it will not compile. Other scripts probably share this idiom and should get the same treatment, but each needs checking so that it is only changed where the local really stays true. A test should confirm that the "enterthehouse" click only moves to CAM4 when introdooropen is set. It should also confirm that note 5 can be collected and described only when bathempty is true, and that collected notes are still destroyed on visibility checks.